The RoadLineCode editor panel (clsed2Tab5), like the other editor-tab panels, declares the events and methods the host expects, but the host cannot reach them through IEditor2. Their members are not tied to the interface. Hosts therefore cannot subscribe to data-edit or pick-button events, or trigger the start and end picks, without knowing the concrete panel class. Every panel should expose these uniformly through the interface.

Right now clsed2Tab5 has public buttonStartclicked and buttonEndclicked. Each raises buttonclick with its own chainage box: txtD003StartChainage_x2 for start and txtD003EndChainage_x3 for end. It also has dataEdit, which raises dataEditE. None of these carries an Implements clause, so IEditor2's members for these names stay unbound. I think that is why the panels don't fit the interface cleanly. The other tab classes (Tab6, Tab32, Tab37, Tab43, Tab45, Tab46, Tab66 and the rest) have the same gap, and I'm fixing them together.

I'll keep the existing names and bodies and add "Implements IEditor2.x" to the two events and three subs. Renaming to new interface-only methods would break the AddHandler calls that use AddressOf dataEdit. The signatures must match IEditor2 exactly, including the TextBox parameter on buttonclick. Elsewhere IEditor2.Dummy becomes Editor2Dummy and fillcombos is dropped from Tab66's mapping, so the interface itself probably changes too, and that needs a check. A test should raise buttonStartclicked and buttonEndclicked through an IEditor2 reference and assert that each passes its own text box, not the swapped one.